Settable device values such as the auto-wavelength mode and the permanent power mode each use two message names today, one to read and one to write. Callers and message builders have to keep both names in step. Reading and writing a value should go through a single message name, with the presence or absence of data deciding which one happens.

Right now the message builder handles reads and writes under separate names. "AutoWavelengthMode" sends SetAutoWaveMode with GetValueOp, and "SetAutoWaveMode" sends it with SetValueOp and BoolByte(data). "PermPowerMode" and "SetPermMode" follow the same pattern. This split comes from DeviceProperty, which takes a getName and a setName and uses the property's Name as its RequestMessageType. I am changing DeviceProperty to take a property name plus one msgName that is used for both asking and setting. So the builder has to serve the read under "SetAutoWaveMode" and "SetPermMode" as well.

I am folding each pair into one case that uses data == null to choose GetValueOp or SetValueOp with BoolByte(data). This is the same ternary already used by Wavelength and Threshold, so the file stays consistent. The other builder, which treats PermPowerMode as a tip or power-unit ID on a PowerChek, loses its "PermPowerMode" label too. Any other place that still sends the old names, such as property construction, probably needs a look. A test should pin down that a null-data message produces GetValueOp, that a bool produces SetValueOp with the matching byte, and that the old names no longer build a message here.